Drag and drop changes the mouse cursor, and once a drag ends there is no way to put back whatever cursor the application had set before it. The drag code needs to know which cursor was last put on the whole application so it can restore it afterwards. Today it always assumes there was no override.

CursorHelper.SetOnApplication sets Mouse.OverrideCursor from GetCursor(cursorType) and then forgets which ElsalixCursorType it used. The drag-and-drop code has a GetPreDragCursor property that just returns ElsalixCursorType.NULL. It is about to record the cursor in effect when a drag starts and restore it when the drag ends. Reading Mouse.OverrideCursor back only returns a WPF Cursor object, and mapping that back to our enum would be fragile. So the simplest fix is for CursorHelper to remember the enum value itself in a private static field and expose it through a read-only static ApplicationCursor property.

The field has to be set inside SetOnApplication, since that is the one place the override is applied, so every caller keeps it up to date. Its default value is whatever the enum's zero value is. I should check that this is NULL, meaning "no override". Code that sets Mouse.OverrideCursor directly, bypassing the helper, would leave the field stale, so those callers need a look. A test should call SetOnApplication with a few values and check that ApplicationCursor returns the last one each time.